The Android view code has local variables with unclear or misleading names. In the tag-list view holder, each created tag view is called `pt`. These names should say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this view holder, both the collapsed and the expanded tag-building loops create a `TagView` from `ItemView.Context`, call `SetTag` on it and add it to `FlowLayoutTags`. The collapsed loop takes the first `MAX_TAGS_COLLAPSED` entries of `_tags`, and the expanded loop takes every tag. The local is named `pt` in both loops. That name is unclear and tells a reader nothing. I rename it to `tagView` so it matches its type and its role. I leave the loop bounds, the `SetTag` calls and the order of `AddView` as they are, so the range comment above the first loop still holds.

This is one small part of a wider naming cleanup across the Android views. Similar misleading locals in other view holders, in the Picasso target, in the menu adapter and in the service-unavailable view get the same treatment. Each rename is local to its method, so callers are unaffected. No new test is needed. Existing tests should keep passing, and a quick check that the collapsed and expanded tag lists still render is enough.